Price text boxes read and validate what the user types with their own private parsing rules. These rules can differ from how amounts are converted everywhere else in the application. A price in one of these boxes should be interpreted exactly as the rest of the program interprets amounts, whether the user types a comma or a dot. Mismatches there lead to wrong totals or rejected input.

Right now PriceTextBox has an internal static Parse. It trims the text, turns dots into commas, turns commas into the current culture's decimal separator, and calls double.TryParse with NumberStyles.Number and CurrentCulture. Value uses it, OnTextChanged uses it to reject invalid input (restoring lastText), and the difference passed to PriceChanged comes from the parsed value. Another price display control also calls PriceTextBox.Parse for its own Value. The project already has shared conversion helpers in Convertions, so this is a second, separate parser that can drift. I'll drop Parse and have both controls read their value through Convertions.DoubleMToR.

I can't use DoubleMToR for validation. It probably returns a number even for garbage, so it can't tell "0" from invalid text. Instead I'll normalise the text with Convertions.ToStringMySql and check it with decimal.TryParse under InvariantCulture. Empty text and a lone "-" must still pass, so the user can start typing a negative amount. One behaviour change to watch is that NumberStyles.Float does not accept group separators, which NumberStyles.Number did. The difference for PriceChanged then comes from Value. Tests should cover "1,5" and "1.5" both giving 1.5, "-" and empty being accepted (I still need to check what DoubleMToR returns for those), letters reverting to the previous text, and PriceChanged firing only on a nonzero difference.